A control-job test waits for the shot's result line before measuring where the ball ended up. That line arrives at a time tied to the IPC threads rather than to frames, and the ball returns to the tee 3 s after the shot ends. So the measured position can be wrong. Tests need to wait for a game-side condition in frame time, not only for IPC lines.

Right now Host.Next owns the frame loop. For up to seconds * 60 frames, it drains the lines collection looking for one whose type matches, steps StandIn.Frame, and sleeps 1 ms every 8 frames so the IPC threads can run. If nothing matches, it throws a TimeoutException naming the type. The only thing a test can wait on is an IPC line. The green-distance test uses Next("result") and then reads golfBall's position. By then an unknown number of frames may have run past the shot's end, and after 3 s the ball is sent back to the tee.

I'll pull the loop out into a static RunUntil that takes a predicate and a description for the timeout message, and rebuild Next on top of it. Next's predicate keeps draining lines until it finds a match and then reports it. Lines that arrive after the match stay in the queue, as they do now. Next keeps its signature and timeout, so other callers are unaffected. The test then waits on golfBall.shotEnded instead of the result line. It should pin down that the distance is measured within those 3 s, before the ball goes back to the tee.